Commands sent from one thread can get mixed up with writes from other threads. The command text and its trailing CR go out separately, so another write can land between them. Also, the periodic read timer sends its error query even while a device-ID or status exchange is in progress, which garbles those replies. Each command must reach the device intact, and those exchanges must not be disturbed.

Right now `_SendText` encodes the text as ISO-8859-1 and calls `_Write` twice: once for the text, then again with the buffer's first byte overwritten with 13 to send the CR. `_Write` takes `lock (this)`, but the lock only covers one call. Between the two calls another thread, such as the timer path that ends up in `_GetLastError`, can write its own bytes. The device then sees a broken command. The fix is to wrap both writes in `lock (this)` inside `_SendText`. Monitor locks are reentrant, so the inner locks in `_Write` still work. I also need to update the `_Write` comment so it says the outer lock covers the pair.

The second problem is `ReadTimerOnElapsed`. It calls `_GetLastError` unconditionally. While `m_receiveState` is `DeviceID` or `GetStatus`, a reply is pending, and an extra query would mix into it. I copy the state into a local once and return early for those two states. A test should check that concurrent `_SendText` calls produce each text followed directly by its CR. It should also check that the timer sends nothing while in those receive states.